Game mode values, difficulty multipliers, leaderboard ids and similar settings are written as bare numbers throughout the game scripts. Examples are 1 for multiplayer, 0 for single player and 0.8f for the easy multiplier. The same meaning is repeated as literals in several classes, so the code is hard to read and the values can drift apart. These values should be named once and shared, with no change in behaviour.

In PlayphoneManager, MNDirect_DoStartGameWithParams stores 1 under Constants.gameMode to mark multiplayer and writes 0.8f as the DifficultyMultiplier. SendNetMessage and FlushNetMessage both check the mode against a literal 1 before they touch MNDirect, and they return early otherwise. InputManager compares against the same 1 before sending "up" and "dw". SelectionPanelScripts writes 0 for single player and 0.8f, 0.9f and 1f for the three difficulties. SimplePet falls back to 0.8f. Nothing ties these copies together, so a change to one could quietly break the gate in the others. I'll give them names in Constants: multiPlayer and singlePlayer, the three multipliers, and the leaderboard ids and target panel id that GameOverScripts and GameOverScreen also hard-code.

I'm keeping them as plain constants rather than turning game mode into an enum. The value is stored through PlayerPrefs as an int, so an enum would mean casts at every SetInt and GetInt for no real gain. The named values must equal the old literals exactly: multiPlayer must be 1, and EasyMultiplier must be 0.8f. Existing saved preferences then still read correctly. A test should confirm this. SendNetMessage and FlushNetMessage should still do nothing in single-player mode, and the start-game handler should still leave the mode at multiplayer and the multiplier at the easy value.